When a CSV file is uploaded, the handler command is queued and the 201 response is sent while the write stream to the saved file is still open. The background job can therefore find the file still open or not yet flushed. The file should be fully written and closed before the job is queued.

Right now the upload action opens filePath with FileMode.Create and copies CsvFile into it. It then builds the HandlerCommand, adds it to _handlerCommandQueue and returns StatusCode(201), all inside the using block. The stream is only disposed when the method returns. So a background consumer picking up the command can try to open the file while our handle is still open for writing, and buffered bytes may not be flushed yet. The existing comment claims the write finishes before queueing, but the handle does not close until the return.

The smallest fix is to close the stream right after CopyToAsync, before the command is built. I could move the queueing and the return outside the using block. That works too, but it reshuffles more code, and the later dispose after an explicit Close is harmless. I also need to correct both comments so they no longer say the write finishes before queueing or that the response is sent with the stream open. The configuration path probably has the same pattern and needs a look. A test should check that when the command is queued, the file can be opened exclusively and holds the full uploaded content.